The order-type popup reports its dine-in and take-away choices using enum member names that no longer line up with the cart's delivery type enum, which uses `EatIn` and `TakeAway`. The popup's choices should map onto the cart's delivery types so the order page can tell take-away apart from dine-in.

Right now, `EatInRestaurant_Tapped` and `TakeAway_Tapped` raise `PopupButtonClicked` with `DeliveryTypeEnum.EatInRestaurant` and `DeliveryTypeEnum.Takeaway`. The order page compares `e.Delivery_Type` against `RestaurantApp.Cart.DeliveryTypeEnum.TakeAway`. Anything else goes through `SetRestaurant()`, so a wrong take-away value quietly turns into dine-in. The cart's enum uses `EatIn` and `TakeAway`. The popup should send those members instead of keeping its own spelling. I'm not adding aliases or a mapping layer, because the cart type is the single source of truth.

The page's comparison is now fully qualified through `RestaurantApp.Cart`. `DeliveryTypeEnum` in this popup is probably meant to resolve to that same type, but I still need to check its using directives and `PopupEventArgs`, since a second enum with the same name would defeat the fix. The button disabling and `this.Close()` calls stay as they are. A test should check that tapping take-away sets the cart to take-away and that tapping eat-in sets it to restaurant.